The main form's members have names that don't say what they are. The hex viewer that shows the loaded dump is called `configStore`. The log list is called `deviceList`. The logging, error-dialog and "can start operation" helpers have short, opaque names. A raw-file path on the shared state has a name that gives no hint of its meaning.

This makes the form hard to read and easy to misuse. I want every one of these members to carry a name that plainly describes its role. Behaviour must not change. The UI tests, which reach into the form by member name, must keep passing against the new names.

The form keeps the loaded SPD bytes in a `HexViewer` field named `configStore`. It writes its log into a `ListView` named `deviceList`. Status and log lines go through `qb`, error dialogs through `CC`, and the busy or initialized check through `SP`. A value prompt is named `WriteFile` even though it only asks for a value and returns -1 on cancel. None of these names matches what the member does: `qb` sets `statusLabel` text and colour and appends a line, numbered when `logCounter` is on, to the list, and `CC` calls `Dialogs.YD` to show an error box. `AppState.Rw` is equally unclear; one test asserts it stays an empty string after loading a 17-byte dump.

The fix is a straight rename to descriptive names: `hexView`, `logList`, `Log`, `ShowError`, `CanStartOperation`, `AskForValue`, `Dialogs.ShowMessage` and `AppState.RawFilePath`. I could add comments or wrapper properties instead. That would leave two names for each member, and the bad name would keep showing up in new code, so a clean rename is better. Nothing about behaviour changes. `SaveTo`, `WriteBytes`, `OnVerifyClick`, the paste and import paths, and `IsLoaded` simply refer to the new field and method names.

The awkward part is the tests. They fetch members with string lookups such as `Ui.Get<HexViewer>(form, "configStore")` and `Ui.Call(form, "qb", ...)`. The compiler will not flag these when the real member is renamed; they would only fail at run time. Every string in the UI tests therefore has to move with the code:
- "configStore" becomes "hexView" in the startup, load, missing-file, drag-over, reload and 17-byte tests, and in the settings, pin and idle tests.
- "deviceList" becomes "logList".
- "qb" becomes "Log".
- "SP" becomes "CanStartOperation".

`AppState.Rw` is referenced directly, so the compiler will catch that one. The field declarations probably live in the designer part of the form, and those need renaming too. I still need to check for other string or reflection references elsewhere in the project.

The edge cases worth keeping in mind are the ones the tests already cover. A nonexistent path must still leave the viewer empty and put the path in the status text. The last log line's third column must still equal the status label text. The log counter must still produce "1", "2", and an error line must still turn the status red. A non-SPD 17-byte file must still yield exactly one log entry. Because the rename touches the method that writes those lines, these assertions are exactly what confirms nothing slipped.

No new test is needed. The existing suite, rewritten to the new names, should pass unchanged in its expectations. The startup test is a good smoke check: the hex view is visible and `iconList` holds 4 images. If any lookup string was missed, `Ui.Get` or `Ui.Call` fails loudly at run time, and that is the signal I'm relying on.